When a point is dragged in the phy_gao_022 scene, its right-hand limit is wrong. The limit uses the gap to the point on its left instead of the gap to the point on its right. With uneven spacing, a point can then move past the midpoint toward its right neighbour, or stop short of it. The limit should follow the gap to the next point.

Right now both places that set the upper drag bound, pointCtrl.Max for index i and pointCtrl2.Max for index j, take the point's x and add half of the distance back to the previous point, PointList[i - 1]. That is the gap on the wrong side. It only looks right when the points are evenly spaced. Where the gaps differ, the right bound mirrors the left gap, so a point can overrun or fall short of the midpoint with its right neighbour. The fix is to use the forward gap, PointList[i + 1] minus PointList[i], and the same with j in the second block. Each point is then bounded halfway to the next point. I am changing only the Max expression, because the mistake sits in that one term. Rewriting the whole bounds setup would not be needed.

The edge case is indexing. Reading i + 1 needs a following element. The if branch just before each else probably handles the last point, but I need to confirm that condition so the else never runs for the final index. Any Min calculation nearby should also be checked to make sure it uses the previous gap. A test should place points with unequal spacing and check that each middle point's Max equals its x plus half the distance to the next point, in both code paths.